The paper-trading order details dialog formats its commission, price, total and optional price fields through TickerChartLive.Services.Formatting.DefaultValueFormatter, called by its full namespace each time. The rest of the live app is moving to one shared market-aware formatter. This dialog should use that same formatter, so order details show market-specific decimals exactly as other live screens do. Every current behaviour must stay the same: "-" for missing stop, take-profit and execution prices, an empty string for zero totals under "#.###", and the quantity and date formatting.

When an order's details load, the dialog fills customGrid_GridOrderInformation row by row. Seven cells go through the formatter: commission, price, total commission, total value, stop price, take profit and execution price. Each call gives ToStringFormattedAccordingToMarket the order's FullSymbol, the value and a fallback pattern. Commission uses "0", the prices use "0.00", and the two totals use "#.###". Quantity and the dates go through Common.ConversionUtils instead. Status and type go through PaperTradingService translations.

The need is consistency rather than a visible bug. This dialog reaches into TickerChartLive.Services.Formatting.DefaultValueFormatter by its full path. The live side is probably standardising on FormattingValuesUtilsForLive, and the dialog should use the same entry point. Otherwise two formatters could drift apart in how they resolve market precision for a symbol. I am changing the receiver only. The method name, the argument order and the fallback format strings stay exactly as they are, so the output should match as long as both formatters read market decimals the same way. That equivalence still needs a look in the shared helper, especially its handling of "#.###" for zero. The comment says zero prints as an empty string, and I want that kept.

I could add a using directive and shorten the old call. That would leave the dialog on the formatter the rest of the app is leaving behind. I could also wrap the formatting in a local helper method. But that adds indirection for a one-line call, and it hides which formatter runs. Swapping to FormattingValuesUtilsForLive.Instance at each call site is the smallest change and the easiest to read. I will make sure the namespace holding FormattingValuesUtilsForLive is imported in this file, or is already reachable from it. The other changed files probably cover making it exist and be accessible.

The edge cases are the nullable prices. StopPrice, TakeProfit and ExecutionPrice are formatted only when HasValue is true, and show "-" otherwise. The raw nullable still goes into AuxValue, and the comment says a null there leaves the cell uncoloured. None of that changes. Price, TotalCommission and TotalValue are cast to double before formatting. Commission is passed straight through, so the new formatter needs an overload that accepts whatever type Commission is. Otherwise the call will fail to compile or will bind to an overload I do not intend. The OrderExpiry branch, which splits the format into date parts with dateArr, is untouched.

I should also search the project for other uses of DefaultValueFormatter, especially elsewhere in the paper-trading views. If the goal is a single formatter, callers left on the old one would defeat it. Whether to retire the old class depends on what else still references it, so I will leave it unless nothing does.

A test should load an order with known values for a symbol whose market has a precision other than two decimals. It should check that price, stop, take-profit and execution cells show that market's decimals. It should check that a zero TotalCommission or TotalValue shows as an empty string. With StopPrice, TakeProfit and ExecutionPrice null, each cell should show "-" and its AuxValue should stay null. The commission cell should follow the "0" fallback when the market gives no precision.